When survey-coded points are drawn with "draw points and lines", a tree code draws its BAUM symbol, but the symbol does not land on the symbol layer the coding file defines ("T_Baum"). Symbols should be placed on their configured layer, even when that layer does not yet exist in the drawing.

Today the C29 test only checks that a single BAUM block exists and that a "T_Randstein" curve exists, so a symbol left on the wrong layer still passes. In HMapSurveyCoding, when pSymbLayer differs from the point's current layer, the code sets HMapPnt.LayerName = pSymbLayer. The layer-assignment helper in HMapObjects, though, changes ent.Layer only if the LayerTable already has that name. In a fresh drawing such as pal_coded.dxf, "T_Baum" probably does not exist, so the assignment is quietly skipped. The fix is to create the layer, with ACTools.createLayer on the point's database, before LayerName is assigned. I prefer that to loosening the lt.Has check in the helper, because other callers may rely on that guard.

Once the layer exists, the helper actually runs ent.UpgradeOpen. In this flow the entity may already be open for write, and calling UpgradeOpen on it probably throws. So I guard it with IsWriteEnabled. The test should assert exactly one BAUM block and that it sits on "T_Baum", using Assert.Single, and it keeps the "T_Randstein" curve check.